Tools > 截图 minimizes the main window, but no capture overlay ever appears, so the user cannot select a region of the screen. When a capture does come back, it never reaches the label on Mono, where the clipboard holds no image. Screenshots should work and land on the label on both runtimes.

Right now DoScreenShot sets WindowState to Minimized and sleeps 200 ms, and the comment says the image comes back through Update. Nothing actually starts a capture, though. I need to show the full-screen ScreenShoter, passing this form as its observer, right after the sleep. The sleep gives the minimized window time to get out of the still. Update then activates the current document and calls DrawArea.HandleClipboardInput(Point.Empty). That relies on the picture being on the clipboard. Under Mono's X11 clipboard Clipboard.GetImage returns null, so the paste silently adds nothing.

I'd rather not rewrite the Windows path, so I branch on Type.GetType("Mono.Runtime"). On Mono I add the bitmap directly as a DrawImage built from CommonUtil.BitmapToBytes(img), in the same way a pasted picture is added, then invalidate the draw area. Update is probably handed null on Escape and probably already guards against it, but I still need to confirm that.

Tests should pin two things. A drag from (50,40) up to (10,10) should add one image of size 40×30. Escape should dispose the capture form and add nothing.